Clicking a book's title in the main window's bookshelf grid should open that book's detail page in the user's web browser. It does not do this reliably today, so users cannot get from their shelf to the product page. The same should hold for the cover image in the add-books window.

In frmAddBooks, the cover-image click passes the DetailURL straight to System.Diagnostics.Process.Start. On .NET Core, handing a bare URL to that method fails, because shell execution is not the default there. The title-cell click in frmMain probably opens the page the same way. I plan to send both paths through one project-level Process.Start that launches the browser properly and honours the BROWSER environment variable. That is why the cover-image call drops the System.Diagnostics qualifier. I still need to check that the unqualified name resolves to the helper and not to the framework class.

The test has to prove that the exact URL reaches the browser. TestFolder.BookLine needs an optional DetailURL, so a shelf line can carry one. The test points BROWSER at a small sh script that writes its first argument to a file. It then shows frmMain and raises OnCellContentClick through reflection on dgveBookShelf, for the ColumnTitle cell of row 0. The browser runs as a separate process, so the test polls until the file is non-empty before it compares the trimmed contents with the URL. The script is written to a relative path. That probably depends on TestFolder making its folder the current directory, which I still need to confirm.